The line services (fuel) invoice screen shows the wrong identifier for the invoice. Its window title, its header line, the printed invoice and the preview window's title all use the overview's plain `Number`. They should all show the invoice's actual invoice number, the same one customers and staff use. Then what appears on screen matches what gets printed and handed to the customer.

Right now the form builds its caption from `myOv.Number`: "Line Services Invoice " plus the number for `this.Text`, and "Invoice " plus the number, the vert name and the aircraft registration for `lblHeader`. The print handler does the same. It passes `myOv.Number.ToString()` to `RendaFen.Fuel.Invoice_Fuel` and uses `myOv.Number` again in the title given to `ShowReport.Show`. `Number` is probably the bare numeric field, not the invoice number as it is meant to be presented. So the screen, the report's printed number and the preview title can all differ from the real invoice number.

I want the overview's `InvoiceNumber` used in all four places, so the display and the printout come from one value. It is already a string, so the `ToString()` call goes away and it passes straight into the report's string parameter. I still need to check that `InvoiceNumber` exists on the fuel invoice overview and what it holds for a new, unsaved or unnumbered invoice, so the header doesn't end up blank. The processed suffix, which depends on `IsInvoiceOpen` and `DateCompleted`, stays as it is.

A test should open an invoice and check that the window title and header carry the invoice number. It should also run `Invoice_Fuel` for that invoice and check that it produces pages.